The diagnostics tree code sets node icons with a bare number. When a diagnostic value means "no problem", and when a parent or grandparent node is reset before its children are re-checked, the code writes icon index 2 straight into ImageIndex and SelectedImageIndex. Nothing in the code says that 2 is the OK icon, so readers have to rely on comments, and the image list cannot be reordered safely. I want every OK assignment to name the icon it means, with exactly the same tree behaviour and visuals as today.

Right now the tree update logic puts the "OK" state on a node by writing the literal 2 into both ImageIndex and SelectedImageIndex. This happens in several places. A diagnostic value of 0 resets the node and hides it. In the other update path, any value that is not positive resets the node and leaves it visible. Before a parent node's children are checked again, the parent is first set back to okay, and one branch does the same for the grandparent. The only hint that 2 means OK is the comments, such as "First set parentnode to okay" and the note that a zero value goes back to the same index the parent reset uses.

The problem is that the connection between a number and an image slot lives only in people's heads. If the image list is ever reordered, or someone adds another parent reset using a different number, the tree quietly shows the wrong icon. The comparisons between a node's ImageIndex and its parent's ImageIndex will also go wrong, since they assume the same number means the same state everywhere.

I'll add a named enum for the icon slots, ImageListIconIndex, with an OK member, and cast it to int wherever the code writes the OK icon. An int constant would also work. But an enum can later hold the other icon slots, such as warning or error, which this same logic probably assigns with literals of its own. That keeps all the slot numbers in one type instead of scattering them across constants. I'm not changing the control flow, the Visible handling, or the parent and grandparent comparison logic. This is a naming change only.

The main edge case is the value itself. ImageListIconIndex.OK has to equal 2, or every OK node and every parent reset will point at a different image, and the ImageIndex comparisons between child and parent can give different results. I also need to check that the enum's underlying values match the image list's real order, and that nothing else in the project has a conflicting type with the same name. I'll update the comment on the zero-value branch so it talks about the OK icon instead of "icon index 2", since the number no longer appears there. The comment on the non-positive branch stays as it is.

The enum has to be defined somewhere the diagnostics code can reach, probably next to the form that owns the image list. I should also look for other places that assign or compare icon indices with bare numbers, in this file and in related diagnostic views. Moving only the OK assignments would leave a mix of styles, so the remaining literals are probably worth converting the same way, each after checking which image it really points to.

A test should pin down that (int)ImageListIconIndex.OK equals 2. It should also check that a node given a value of 0 ends up with ImageIndex and SelectedImageIndex both at the OK slot and Visible false. On the other path, a non-positive value should set both indices to OK and leave Visible unchanged. Finally, when a child's icon differs from its parent's, the parent, and the grandparent in that branch, should first be reset to the OK slot before its children are checked again.